Nearly every test class repeats the same Main, data and Count accessors. Each also has its own copy of the "quit, write PlayerPrefs, relaunch, wait 2.5 s" routine for starting from a save. The copies can drift apart, and every new test file has to copy them again. I want them shared in one place so saved-game setup behaves the same everywhere.

In the shop and items tests, Start quits a fresh GameHost and sets StoryFlg to 2 and Gold. It writes each item pair as Item{i} and ItemKazu{i}, then saves, starts a new host and waits 2.5 s. Minigame, Map and Battle tests do the same sequence with different keys. Home screen tests already take (key, value) tuples. The Main, data and Count helpers are copied across classes, and StartTests even declares data further down, between tests.

All of these classes derive from TestScene, so I'm moving the accessors there as protected statics, plus a Saved helper that takes (string, int) tuples. Each class's helper keeps its own name (Start, OpenMinigame, Launch, AtPlace) and becomes a thin wrapper, so the test bodies stay as they are. Start builds a tuple list from StoryFlg, Gold and the item pairs, then passes it as an array. An odd-length items array still drops its last element, because the loop bound stays items.Length / 2. TestScene needs System.Linq for Count. The existing tests should keep passing as they are, which checks that the shared helper matches the old setup.